Cancelling downloads in the order download integration can break the limit on how many orders are processed at once. If an operation is cancelled while it is still queued for its turn, it still gives back a turn it never got. After that, more operations than intended can run together, or the semaphore throws because it is released beyond its maximum. A queued operation that is cancelled should have no effect on the concurrency limit, whether it is fetching order information, downloading or importing.

Three methods share one pattern: fetching order download info, downloading, and importing a zip archive. Each calls `await _semaphore.WaitAsync(token)` inside a try block and calls `_semaphore.Release()` unconditionally in the finally block. When the token is cancelled while the call is still waiting, `WaitAsync` throws `OperationCanceledException` without taking a slot. The finally block then releases anyway. That inflates the semaphore's count. If the semaphore was created with a maximum count, it throws `SemaphoreFullException` instead, probably from inside the finally, which would hide the cancellation.

The fix I want is to track whether the wait actually succeeded. I'll declare a local `isSlotTaken` before the try block, set it right after `WaitAsync` returns, and release only when it is true. Another option is to move the wait outside the try block. That would also work, but it changes where a cancellation exception surfaces relative to the catch blocks in these methods. For example, the info method sets fields on `result` when something fails, and I don't want to alter that flow. The flag keeps the existing catch handling exactly as it is. I'll put a short comment on the first occurrence so the guard isn't later "simplified" away.

The other two methods need the same guard. I'll also check whether anything else in the class, or its callers, waits on `_semaphore`. A test should start operations that hold all the slots, queue one more with a token, and cancel that token. It should then check that the semaphore's `CurrentCount` is unchanged once the held operations finish, and that no `SemaphoreFullException` appears.